The checkbox selection column on our grids has two faults. Counting the ticked rows fails when any cell in the selection field is empty (null) and not true or false. Such rows should count as unticked. Also, when the toggle-all operation has a keyboard shortcut, the column header tooltip shows no readable text. It should show the operation title with its shortcut, and under it the operation tip. Without a shortcut it should stay the plain tooltip text.

GetCheckedCount loops over gridView.DataRowCount and casts each GetRowCellValue result straight to bool. The comment on gridColumnSelected.FieldName says the field must hold bool values for this reason. A null cell therefore throws, which can happen with a nullable bound property or a row that has not been filled in yet. I will compare with true.Equals on the cell value. True counts. False, null, or any non-bool value does not count and throws nothing. I will change the field comment to say that cells that are not true count as unticked. I prefer this to a cast to bool? with GetValueOrDefault, because that cast would still throw for a value that is not a bool.

For the header, the shortcut branch builds a super tip with DXCommonExtensions.GetSuperTip and then puts it into the string ToolTip with string.Format("{0}", superTip). The column's ToolTip property takes a string, so this probably just calls ToString on the super tip object and shows its type name instead of the title and text. I will build the string myself. The first line is GetToolTipTitleItemText(OperationName, shortcut) and the second is OperationTip, joined with Environment.NewLine. The branch with no shortcut keeps the plain toolTip. I will reword that comment to match.

A test should bind the column to rows that hold true, false and null, and check that GetCheckedCount counts only the true rows and does not throw. A second test should give toggle-all a shortcut and check that the header tooltip has two lines: the title with the shortcut, then the operation tip.